Documents saved to the embedded store sometimes vanish. This happens when the background task that touches documents with missing references runs its check while another thread has a storage transaction open. When that earlier transaction commits, anything committed in the meantime is lost, such as a newly saved team. Writes must survive this interleaving, because silently losing user data breaks every feature built on the store.

In RavenDB's munin storage, a batch opened under DisableBatchNesting inside another batch drops its own tables from the thread, and it also drops the outer batch's tables. The outer batch then commits into a copy of the tables. If a transaction that another thread began earlier commits afterwards, it puts back the old tables and wipes out whatever was committed since. The background task that touches documents with missing references runs exactly this pattern, so it is the trigger. I can't change Raven's code or that task. So I mean to wrap the transactional storage. Its DisableBatchNesting remembers the persistent source's CurrentStates before nesting and puts them back on dispose, but only if they were cleared. Everything else is passed straight through. The wrapper is installed through a TypeCatalog on the store's configuration. The restore applies only when the underlying storage is the managed TransactionalStorage, and only when outer states existed, so a non-nested call behaves as before.

The test needs to reproduce the interleaving deterministically. It starts a batch on another task and holds it open with events. On the main thread it runs an outer batch that contains a nested fresh batch under DisableBatchNesting and calls GetNextIdentityValue. It then saves a Team, releases the other batch so it commits, and asserts that the team still loads. The test reaches the storage through WorkContext.TransactionalStorage. I still need to check that this path goes through the wrapper.